The invoke methods in the runtime's process-related call-site helpers declare their result local with the capitalised `Object` type, while the methods themselves return lowercase `object`. These helpers should use the language's native `object` keyword throughout, so the code reads consistently and does not lean on a separately named `Object` type.

Each invoke override forwards to a ProcessGroovyMethods call such as execute with a string command, an environment array and a File folder. It stores the result in a local declared as `Object` and then returns that local from a method whose return type is `object`. One overload first reassigns objectArray through coerceArgumentsToClasses and then casts. The other casts the arguments directly. The mismatch is only in the local's declared type: `Object` is probably a type or alias defined elsewhere, and I can't be sure it is identical to the C# `object` without checking. Switching the local to `object` removes that doubt and matches the signature.

I keep the casts, the argument order, the coercion step and the comments exactly as they are. The same edit belongs in the sibling helpers for the List/array variants of execute and for consumeProcessOutputStream and consumeProcessErrorStream. Behaviour should not change, so the existing tests for each overload with coerced and uncoerced arguments should still pass and return the same values.